Server request timeouts don't work as intended. The limits are so large that a stuck request effectively never expires. After a state save or device-token request times out, later saves are refused. And when two requests are in flight at once, one of them can lose its answer. Requests should time out after a sensible number of seconds, and each request should still get its own response.

The timeout constants in cServerController, such as TIME_OUT_GET_XP, are 10000 and 20000, but they are compared against Time.time differences, which are probably seconds, so nothing realistically times out. I'm lowering them to 10 and 20. Timeout tracking relies on a single currentRequest field, which the watchdog nulls. Each coroutine then bails if currentRequest is null. That breaks in two ways. First, if a second request starts, the first coroutine's completion clears currentRequest, and the second one then sees null and drops its answer. Second, the SetCurrentStateOnServer and device-token coroutines return before clearing isSetServerStateInProgress or isSetDeviceTokenInProgress, so after a timeout those flags stay set and later calls are refused. A single field can't tell whose request expired, so I'll record timed-out WWW objects in a list. Each coroutine removes its own entry to decide whether to bail, and only clears currentRequest if it still matches. The in-progress flags reset before the bail check. The same pattern applies to every coroutine.

In the test, the old trick of a 1000-second frame step stops matching real timing. I'll factor out a helper that runs 11 one-second frames, just past the 10-second limit, and reuse it in the existing timeout case. New tests should check that a save after a timed-out save still reaches the server with the new XP. They should also check that a simultaneous XP fetch and device-token set both land their results.